The optional parameter of the `GetClosestFreeWorkPoint` overrides is misspelled `unityType` when it holds a unit's resource type. The name is misleading next to Unity's own types and hurts readability. It should read `unitType` in every override, with behaviour unchanged.

Right now this override takes a `ResourceType unityType` defaulting to `ResourceType.Res_Worker`. When the value is `Res_Worker`, it returns the first free work point after sorting `workPoints` by squared distance from the worker's position. Otherwise it takes the else branch. The parameter describes the kind of unit asking for a work point, so "unity" is just a typo. In a Unity project that typo also suggests something engine-related. I'll rename the parameter and its one use in the condition to `unitType` and leave the logic, sorting and default value exactly as they are.

The same misspelling appears in another override of this method, so I'll rename it there too to keep the overrides consistent. The base declaration probably uses the same name and still needs a look. Callers passing the argument by name, `unityType:`, would break, so I'll search for named-argument uses. Positional callers are unaffected. Since behaviour doesn't change, the check is simply that the project compiles and existing work-point selection behaves as before.